After a saved setup that uses live sources is recalled, the current source is sometimes not treated as live, so its probe settings are not reapplied. Recalling a saved live setup should restore current probe configuration reliably. This matters most after the default setup or a ref-source setup has been used.

Right now the branch that sets measSetSrc and configures the current source tests System.Object.ReferenceEquals(Constants_Fields.SOURCE_TYPE_LIVE, getSourceType()). That only passes when getSourceType returns the very same string instance as the constant. A source type that has been read back from a recalled setup file, or built any other way, can hold the same text as a different instance. In that case a live setup is taken as not live, and the probe configuration is skipped. The existing comment even admits this weakness.

I'm switching to value equality by calling Equals on the constant. Calling it on the constant also copes with a null from getSourceType. The math exclusion stays as it is. The comment should now state only the math rule. Other places that compare source types by reference probably need a look too. The test should save a live setup, recall the default, switch to ref sources, then recall the saved file. It should then assert that the source type is live again and the probe type and shunt impedance come back.